The gamepad controls for the pause tray feel backwards. Pressing left on the D-pad moves the highlight to the right on screen, and pressing right moves it left, so players cycle through the icons in the wrong direction. Left and right should follow the icons as they appear. The tray tests should check this by screen position, not only by which icon ends up selected. A second problem: the boat-rocking check passes whenever the boat is merely tilted, so it does not prove that the boat actually rocks.

Today the tray's GamepadHighlight walks objectsToHighlight in the order help, power, music, sound, split, brain, characters. That is the reverse of how the icons sit on screen, so each D-pad press moves the highlight the wrong way. The existing tests were written around this behaviour. One presses DPAD_RIGHT, comments that the highlight "wrapped to the last icon", and expects CharactersIcon to be set. Another expects MusicIcon after a mix of left and right presses. Both only check which icon ends up highlighted or set, so neither would notice a reversed direction. I want to fix the cause in the scene setup by listing the icons in on-screen order, characters first and help last. I don't want to flip the sign inside the stepping logic, because that would leave the array order misleading for anyone reading it.

Once the array is reordered, the tray tests have to follow. In the pause test, DPAD_LEFT now lands on the AI brain icon, and closing with BUTTON_MENU selects it. So the assertion moves to AIBrainIcon having currentValue 1, and the comment should say that. In the highlight test I want a check that doesn't depend on array indices. I record the Highlight transform's x, press DPAD_LEFT, and assert that x went down. That pins the direction directly. Then three DPAD_RIGHT presses plus a positive AXIS_LS_X stick push should bring the highlight to MusicIcon under the new order. The BUTTON_O and click steps after that stay as they are. The ControlTests check after two pushes also changes: it now expects PowerIcon instead of AIBrainIcon.

The boat check has a separate weakness. The scene now gives the Boat an initial rotation of 10 degrees about z. With that in place, asserting that eulerAngles.z is not zero would pass even if RockTheBoat did nothing. So I record the tilt, wait 0.4 seconds, and assert that it changed. That is what "rocking" means. A boat that sits exactly still over that window would fail, which is the point.

While working on gamepad input I also noticed that JoystickToEvents treats vertical stick input below 0.5 as dead zone, against 0.05 for horizontal. That looks like a typo. Bringing it down to 0.05 makes both axes behave the same. A control test should then push LEFT_STICK_Y to -0.8 for 2 seconds and check the animator's Speed comes out at 2.4.

Edge cases to watch are wrap-around at the ends of the list and mixed D-pad and stick input within one frame. The "wait 0.1" after the stick push stays so the stick input gets processed before the MusicIcon assertion.